When a PLU file carries a discount, the discount amounts written for the scale depend on the host machine's regional settings. On a system whose culture uses a comma as decimal separator, a fractional value breaks the comma-separated record. The output should be identical regardless of machine culture.

The PLU record is built by appending fields to a string with a comma after each. DiscountForFirstLimit and DiscountForSecondLimit are multiplied by 100 and appended directly, so the conversion to string uses the current thread culture. If the product still has a fractional part, a culture such as German or Turkish writes it with a comma, which adds a spurious field and shifts every later column. The comment says these values are the inverse of a decoder that divides by 100, so the encoding should match exactly, whatever the locale.

I format both products with Convert.ToString using CultureInfo.InvariantCulture. That keeps the current numeric form, including any fraction, but always with a period. Rounding to an integer would be an alternative, but it quietly changes the values, so I am not doing that here. FirstLimit and SecondLimit are probably integers, but how they format is worth a check. A test should build a discounted PLU under a comma-decimal culture with a fractional discount and assert the field count and exact text.